The supplier article search form still compares the error mode against an old enumeration value and builds its SQL connection from the old DBG helper. It should follow the same error-mode enumeration and database helper as the other forms. Otherwise the project's modules stay out of step, and this form is probably no longer compiling against the current libraries.

Right now A039_ArticoliRicercaArticoliFornitori checks Libreria_Impostazioni._VG_errMode against enumerators.eErrorMode.eJournaling during load. It also sets its reused _conn connection string from DBG.CNS before opening it. The other forms use a mix of their own names for the error-mode check: eTraceMode.Debug, ErrMode.Debug, AppModes.DEBUG, enumErrorMode.DEBUG. All of them are being moved to enErrorMode.eM_Debug, and their DBG.CNS and DBG.KillConn calls are moving to GestioneDB. This form needs the same treatment. The If block on the error mode is empty, so the new comparison value changes no behaviour here. I'm choosing eM_Debug to match the other forms rather than looking for a journaling counterpart.

The connection string should come from GestioneDB.CNS with no index, the way A051 does it. A062 and A182 use CNS(0), so it is worth checking that the unindexed form resolves to the same connection. The comment in this file says KillConn runs after every query. Any DBG.KillConn call later in the file therefore has to switch to GestioneDB too, or the form won't build. A successful build plus one search that opens, queries and releases the connection is the check that matters.